The book screen mixes up state between books. Tapping a cat slot after paging between books can act on cats from books shown earlier, so the wrong book's "looked" count rises. "New" badges stay on slots whose current cat is not new, and a new cat can miss its badge. Buying a book does not save it as the current book, so it is lost on restart unless the player chooses it again. The breeding guard also reads a setting that no longer reflects per-room breeding. The book, its taps and its badges should always match what is shown.

Right now ChooseBook rebuilds the cat slots for whichever book the roulette lands on, but it reuses the same containers. On locked slots it clears the Button's listeners. On opened slots it only adds a listener, and the existing comment admits that the handlers stack. After paging from one book to another, a tap on Cat0 runs every earlier closure. Each closure checks its own book's cat and raises that book's InfoLooked, so books the player is not looking at get credited. The fix is to call RemoveAllListeners on opened slots too, just before AddListener, so each slot holds one handler for the cat it shows.

Badges have the same reuse problem. A new cat's badge becomes the container's second child, and nothing removes it when the slot later shows another cat. Where no badge is created and the slot already has a child at index 1, I hand that object to the cat as its NewBadge if the cat is new, and destroy it otherwise. Reusing the object avoids a duplicate, and NewBadge then points at the badge that is actually on screen. Destroy is deferred to the end of the frame, so a childCount read in the same frame still counts the old badge. A test should wait a frame before checking.

The guard that protects the shelf and current book reads a global "Breeding" key. Breeding is tracked per room under RoomName + " Breeding", so I check whether any room in RoomController.Instance.Rooms has that key set to 1. While one does, ChooseBook still shows the page but leaves currentBook, the shelf and "Current Book" alone. Buying also saves "Current Book", because the buy already makes the book current in memory.

Tests should cover three things. Breeding then scrolling shows another book's page while currentBook and the saved index stay put. A tap on a reused slot changes only the shown book's InfoLooked. The slot keeps its badge for a new cat and drops it for a cat that is no longer new. The start test no longer needs to choose the book again after buying it.